When a daemon listener or a Linux desktop instance shuts down, it deletes the socket file itself, even though disposing the bound socket already removes that file. Shutdown should leave the socket file's removal to socket disposal alone, so it never deletes a file at that path that it no longer owns.

Today `UnixSocketDaemonChannel.Listener.DisposeAsync` disposes the bound socket and then calls `File.Delete(socketPath)`. `LinuxDesktopInstance.Dispose` does the same with `_socketPath`, before it releases `_lockFile`. The runtime probably unlinks the file of a Unix domain socket it bound when that socket is disposed, so the explicit delete is redundant. It also acts on whatever sits at the path at that moment. If another listener rebinds the path between the two steps, the delete could remove that listener's socket file. In the desktop case the lock is still held at that point, which narrows the window there. I'll drop the explicit delete in both places and keep a short comment saying disposal removes the file.

Once the delete is gone, `Listener` no longer needs `socketPath`, and `LinuxDesktopInstance` no longer needs its `_socketPath` field. Both constructors and their call sites change to match. A test should check two things: after the listener is disposed, the socket file no longer exists, and a fresh listener can bind the same path right away.